Two helpers in AreaManager use unclear local and parameter names. RandomBoolean takes an argument called `rand`, which reads like a random value when it is really the cutoff the roll is compared against. CheckForBuildingType keeps its result in `BoolIsTrue`, which says nothing about what it tracks. Please rename these so each name says what it means and the code is easier to read and review. Behaviour must not change.

RandomBoolean rolls Random.Range(0, 100) and returns true when the roll is less than or equal to its argument. The summary comment already explains that the test is inclusive, so 70 gives true for 71 of 100 values. The argument is still named `rand`, which suggests it is itself random, when it is really a fixed cutoff. I will rename it `Threshold`. Callers pass it by position, probably, so they need no change, but a quick search for named-argument use of `rand` is worth doing. I will not touch the inclusive `<=` comparison, because the comment documents it and changing it would alter the odds.

CheckForBuildingType goes through the building list for the given family, 1 to 4. When a building's BuildingType matches, it sets a flag and records that building's Building_ID in saves.CheckedBuilingID. The flag `BoolIsTrue` only restates its type. `TypeFound` says what it tracks. The loop does not stop at the first match, so the last matching ID is the one stored. I will leave that alone. I will also leave the misspelled `CheckedBuilingID` alone, since it is a field on another class and renaming it reaches beyond this file.

Both renames are local, so nothing outside this file changes and behaviour stays the same. Any test should check that a threshold of 99 always returns true. It should also check that CheckForBuildingType returns false for a family outside 1 to 4, or when no building matches, and that saves.CheckedBuilingID ends up holding the last matching ID.